Two conversion problems in the PMBus GUI give wrong numbers. READ_VOUT is decoded in the generic linear format instead of the output-voltage format that the VOUT settings use, so the measured output voltage reads wrong. Negative values encoded to the linear format also come out wrong; small negatives can end up as zero. Both should round-trip correctly so users see and send real values.

IsAVoutCommand decides which codes are read with the output-voltage format. It lists VOUT_COMMAND, VOUT_TRIM, the margins, limits, POWER_GOOD_ON/OFF and the 0xD0–0xFE range, but not READ_VOUT (0x8B). So the one command that reports the measured output voltage falls through to the generic linear path and is misread. The simplest fix is to add READ_VOUT to that list and update the doc comment to say so. Building a separate check only for READ commands would duplicate the same decision. The other READ codes (READ_VIN, READ_IOUT and so on) stay in the generic format, which is right for them.

In the linear encoder, the first guess at the exponent takes Math.Log(X / 1023.0). For negative X that is the log of a negative number, which gives NaN, so the starting exponent is undefined, probably 0. Large negatives still get fixed by the loop that raises the exponent. Small ones are not: -0.5 with exponent 0 rounds the mantissa to 0. Using Math.Abs(X) in the guess makes it symmetric, and the mantissa keeps its sign because it is still computed from X. X equal to zero still gives log of zero, so whether zero is caught before this point needs a look. A test should pin down that READ_VOUT goes through the VOUT path, and that negative values, both small and large, encode and decode back to themselves within rounding.